The settings that control stamping PDF document properties have misleading names: the "stamp properties" checkbox is stored as AutoCopy, and title, subject, keywords and author are stored in WatermarkText, LastSourceFolder, DefaultPassword and LastOutputFolder. The names should say what the fields hold, so the metadata feature is readable and does not get mixed up with unrelated settings.

Right now the CAD, Word and presentation converters check AppSettings.AutoCopy before calling PdfUtilities.StampMetadata. The form saves propertiesCheck into that flag. It also saves titleBox into WatermarkText, subjectBox into LastSourceFolder, keywordsBox into DefaultPassword and authorBox into LastOutputFolder. StampMetadata then writes those fields into the Title, Subject, Keywords, Author and Creator entries. The behaviour works, but someone reading the converters would think a copy step is gated. A field called DefaultPassword carrying keywords is a trap for anyone who later touches encryption. I'm renaming the fields to StampDocumentProperties, DocumentTitle, DocumentSubject, DocumentAuthor and DocumentKeywords. I'm not adding new fields next to the old ones, because then two names would exist for the same data.

This is a pure rename, so every reader and writer has to move together. That means the three converters, the form's save routine, PdfUtilities, and the test setup. I'll search the project for any remaining uses of the old names, including persistence code that probably loads or saves these settings. The existing DocumentPropertiesAreStamped test should still pass unchanged in intent. It should confirm that each input lands in its matching PDF info key, with the author in both Author and Creator.